The form tests do not open Form1 the way the program does. Static fields on Form1 keep values from earlier tests, work that runs only when the form is shown never happens, and tests cannot pick a report from the reports combo. I want each test to start like a fresh launch of the program, with the form shown and its messages captured, and to be able to switch reports so report-specific behaviour can be tested.

Right now Open only constructs Form1 inside Run and returns it. It never shows the form, so anything hooked to showing is skipped, along with any message boxes it raises. Form1 also holds state in static fields. Every xUnit test runs in the same process, so one test's filters or report choice carry into the next. A real launch is a new process with those statics at their first values. My plan is to snapshot every static field of Form1, public and non-public, into a static readonly dictionary when the harness type initialises. Reading them through reflection runs Form1's static initialisers first, so the snapshot holds the values a fresh process sees. Open restores them before constructing, then calls Show inside the same Run so messages from showing are captured too.

I also need a way to choose a report. Setting SelectedItem on the ReportsCombo inside Run should fire the same selection handling a user triggers, and I return the captured messages. The existing Click helper mostly flips checkboxes, so I'm renaming it Toggle, and every caller has to switch to the new name. Tests should pin that a missing info file is reported once the form is shown, that filter tests stay independent whatever order they run in, and that choosing a report such as 1B gives the expected values.